Help buttons all over the code call SCClientHelp.ShowHelp and SCServerHelp.ShowHelp with a bare 15 and, on the server side, bare topic numbers. Nobody can tell what these numbers mean. Each call should state the help command and the server topic it opens by name, so help wiring is readable and easy to check.

Right now the help handler in this file switches on the execute mode. In EEXECUTE_MODE_DEFAULT it calls SCClientHelp.ShowHelp(15, 223), and in EEXECUTE_MODE_SERVER it calls SCServerHelp.ShowHelp(15, 41). The 15 is the same first argument at every ShowHelp call site, and it is probably the help-context command code. The shared SCHelp.HH_HELP_CONTEXT constant names it. On the server side, 41 is the Security function-button settings topic, which SCServerHelp can name as XDNS_DLG_Security_FuncBtnSet.

I am switching every call site to the named constants rather than wrapping ShowHelp in a new helper, so the method signature stays the same. The client topic 223 keeps its literal because no named client topic list is used in this pass. I still need to check that HH_HELP_CONTEXT really equals 15 and that each server constant matches its old number, for example 41 here and 186 for the version dialog. A test should confirm that each mode still opens the same topic as before.